The inventory test for the "Random Item" button pins the seed and expects "Bark", so it breaks whenever the item database changes, for example when a new Ladder block tool is added. The test should keep checking the random-item behaviour without depending on which exact item a given seed picks.

The test sets Random.seed to 3, taps "Random Item" in the player slots, and asserts that the equipped weapon is named "Bark". That only holds while the item list in InvDatabase.list[0] keeps its current order and length. Adding the Ladder block type also adds another block tool through Scenes, so the list probably changes and seed 3 no longer lands on Bark. Just swapping in a new expected name would break again at the next change.

Instead I'll seed 3, draw the item myself with Random.Range(0, items.Count), then reseed 3 and tap. The tap should then pick the same item, as long as the button draws that same way, which I should check. The test asserts that the drawn item's slot is Weapon and that Weapon.name matches it. The slot check stops the test from passing when the draw lands on an item that never fills the weapon slot.